The file loader crashes in two cases. One is a file that contains an empty line before its data rows. The other is a file that ends without any data row, such as one that holds only header or comment lines. Both should be handled gracefully: skip blank lines, and stop quietly when no numeric row exists.

The loop reads lines until the first character is a digit, '-', '.', or until ReadLine is null. It takes that character with ReadLine.Substring(0, 1), which throws when the line is empty. So a blank line in the header area stops the load with an exception. I'll fall back to an empty string for a zero-length line. That fails every comparison, so the loop simply moves on to the next line. I keep it as a conditional and don't rework the long chain of | comparisons, because that chain already behaves correctly.

The second problem is the exit path. When the file runs out, the loop exits with ReadLine null, and the code after it presumably goes on to parse the data anyway. Returning right after the loop when ReadLine is null covers that case. It still needs a look whether callers expect some state to be set or reset after an early return. Tests should cover a leading blank line, a header-only file, and an empty file.